All-day Google Calendar events have their exclusive end date turned back by one day before they are stored. Every sync path in the GoogleCalendar form does this, for OleDb, MySQL and recordset targets alike. Each of these spots hands the event's end date, which the API delivers as text, straight to DateAdd and relies on an implicit text-to-date conversion. That fails under stricter type checking and hides what is happening. I want every one of these spots to convert the date explicitly while keeping the same stored result: end date minus one day, end time 22:00.

In the Else branches for all-day events, the code calls DateAdd(DateInterval.Day, -1, x.End.Date). In the Google Calendar v3 model, EventDateTime.Date is a string such as "2024-05-05", not a DateTime. DateAdd wants a date, so the call only compiles because Visual Basic quietly narrows the string to a Date. That probably breaks under Option Strict On, and it reads as if End.Date were already a date. The comments next to these calls describe the rule: an event on day N arrives with end N+1 and is stored as N, with time 22:00.

I'll wrap each argument in CDate and leave the rest alone. CDate states the conversion openly and keeps the same string-to-date semantics the implicit conversion relies on. DateTime.ParseExact with "yyyy-MM-dd" would be stricter, but it would change behaviour on every sync path at once, and I'd rather not do that inside a mechanical fix. The same pattern recurs across several partial-class files: the MySQL and OleDb insert and update paths, the DataRow and recordset paths, and the PN table append. All of them need the same edit, or a strict build still fails.

These branches run only for all-day events, so End.Date should be filled there. If it were ever Nothing, CDate would throw, just as the implicit conversion would. A test should check that an all-day event with end date 2024-05-05 is stored with end date 2024-05-04 and time 22:00. Ideally it runs under a non-English culture too, to confirm the ISO string still parses.